The sync client and the agent host refer to error results by different names than the shared error enum uses. Exit codes must read the same on both sides, so the host and client need to write `Success`, `Busy` and similar names and get exactly the existing values. Nothing may be renumbered.

`SyncError` currently names its results `NoError`, `SyncFailed`, `InvalidOptions`, `AnotherSyncInProgress` and `SyncNotSupported`, among others. The sync client and its caller use their own vocabulary for the same outcomes. Because an exit code only carries the number, the two sides need shared names that resolve to identical values. I am adding alias members, each assigned from an existing member. Renaming the existing members would break every current caller, and a separate mapping table could drift out of step. Aliases keep each numeric value unique to its meaning. The client-side names also include both `Busy` and `AnotherTaskInProgress`, which both resolve to `AnotherSyncInProgress`. `UnsupportedRemoteDatabase` and `NotSupported` both resolve to `SyncNotSupported`.

One thing to keep in mind is that `ToString` on an aliased value can return any of the names that share it. Any code that logs or compares by name probably needs a look. `Enum.IsDefined` and parsing by alias name still work. The sync-mode enum gets the same treatment, so the client can use its own names for those modes as well. A test should check that `NoError` is 0 and that each alias equals its member. It should also check that a value cast from an alias is defined and that `Busy` stays distinct from `UnknownError`.